The BPMN-to-PNML translation chain runs its filters in the wrong order. Biflow removal is applied to the raw BPMN input before the elements are mapped to PNML. It should run on the PNML, after element mapping and before subnet reduction, so that bidirectional flows in the generated net are actually cleaned up.

Translate nests three filter calls. The innermost call runs first, so today pnmlBiflowRemovalFilter gets the raw bpmnReader. Its output goes to bpml2pnmlFilter, and pnmlSubnetReductionFilter runs last. The name says biflow removal is a PNML filter, so it probably expects PNML arcs and places. Fed BPMN, it most likely finds nothing to remove, or it passes the input through unchanged. Either way the biflows that element mapping creates reach subnet reduction untouched. The fix is to swap the two inner calls: mapping first, then biflow removal on its PNML, then subnet reduction. The comment needs rewriting to describe that order.

I am keeping the nested-call style rather than building a list of filters. The pipeline is short, and a swap is the smallest correction. I still need to check that pnmlBiflowRemovalFilter reads and writes the PNML format bpml2pnmlFilter emits. A test should feed BPMN that maps to a two-way flow and assert that the final PNML has no biflow pair left.